EnemyGeneralBehaviour keeps its references to other game scripts (character data, item arrays, world functions, animation, message text, orc combat, keyboard interface, item functions, global game controls) as plain Component fields. Calls on them get no compile-time checking, so mistakes only show up at runtime. These references should be held by their real script types, matching how other scripts in the project hold them.

Today EnemyGeneralBehaviour declares characterData and globalGameControls as static Component. It also declares itemArrays, worldFunctions, anim, messageText, orcCombatBehaviour, keyboardInterface and itemFunctions as private Component. Calls through plain Component fields probably go through dynamic casts or reflection, so a misspelled method or a missing field only fails when that code path runs. Other scripts such as SaveLoad and Crafting already hold CharacterData, ItemArrays, WorldFunctions, MessageText and ItemFunctions by their own types. I'll retype these fields to CharacterData, ItemArrays, WorldFunctions, anim_character, MessageText, OrcCombatBehaviour, KeyboardInterface, ItemFunctions and GlobalGameControls. I'm leaving enemyArrays as Component for now; it still needs a look.

The fields are only retyped, not renamed, and the static ones stay static and NonSerialized. Code that reads them keeps working, but the places that assign them need a look. A GetComponent result assigned without a cast will no longer compile, so each assignment needs an explicit cast to the concrete type. Wherever the enemy code casts these fields to dynamic, it probably can now call the methods directly. The first check is that the project compiles. A test should then spawn an enemy, let it fight and die, and confirm that messages, item drops and animation still work.